The business objects name their `ModelDefault` keys and values in several inconsistent ways. Some classes use `ElrivioAttributeNames`/`ElrivioAttributeValues`, some use `ElrivioModelDefaultNames`/`ElrivioModelDefaultValues`, some use `ModelConstants`, and others use `nameof(FormattingAttribute...)` or bare strings. A reader cannot easily tell whether these spellings mean the same thing, and finding every place that sets, say, AllowEdit is harder than it should be. We want one shared way of naming these model-default properties and values across the business model classes. `WorkflowStatus` should follow it too, and its model defaults should behave exactly as before.

In `WorkflowStatus`, every `ModelDefault` attribute takes its property name from `ElrivioAttributeNames` and any non-literal value from `ElrivioAttributeValues`. That covers the class-level IsVisibleInDashboards setting and the DisplayFormat/EditMask pairs on DateInsert, DateUpdate, Id and ObjectOwnerId. It also covers AllowEdit = False on IdOriginal, ObjectLastUpdateAuthorName, ObjectOwnerId, ObjectOwnerName and the three aggregated transition and overview collections, plus IsVisibleInDashboards = False on TagCollection. Id and ObjectOwnerId additionally use `ElrivioAttributeValues.NullableNumericInputEditMask` as their edit mask. Sibling classes spell the same keys through `ElrivioModelDefaultNames`, `ModelConstants`, or `nameof(FormattingAttribute.DisplayFormat)`. The model ends up with several holders of constants that probably all resolve to the same strings.

The underlying need is consistency rather than a behaviour bug. The model-default keys are plain strings matched against model properties, so any of these spellings works as long as the text is right. The trouble is that a search for, say, every AllowEdit default misses half the uses, and several parallel constant classes can quietly drift apart. I am moving every business object onto one pair: `ModelDefaultProperty` for the key and `ModelDefaultValue` for the value.

In this file the edit is mechanical. Each `ElrivioAttributeNames.X` becomes `ModelDefaultProperty.X`, and each `ElrivioAttributeValues.Y` becomes `ModelDefaultValue.Y`. That includes True, False and NullableNumericInputEditMask, so the new value holder has to expose NullableNumericInputEditMask as well as the booleans. The literal format strings stay untouched: "G" for dates and "#,0.##" for numbers. Id and ObjectOwnerId keep the nullable numeric edit mask rather than the empty mask other classes use for Id. I am not harmonising that difference here, because it would change editing behaviour and this is meant to be a pure rename. The existing comment on IdOriginal, which explains why it isn't ReadOnlyPersistentProperty, stays with its attribute.

I considered leaving `ElrivioAttributeNames` in place as an alias, or just switching everything to `nameof(FormattingAttribute...)`. The `nameof` form only covers formatting keys. It cannot name AllowEdit or IsVisibleInDashboards and cannot supply values. Keeping several aliases defeats the purpose of the change. A single dedicated pair of holders covers both keys and values and reads the same everywhere.

Other business object files need the same treatment. Some use `ElrivioModelDefaultNames`/`ElrivioModelDefaultValues`, some `ModelConstants`, some `nameof(FormattingAttribute...)`. Once the old holders have no users, unused using directives in those files can go. I still need to check whether `ElrivioAttributeNames`/`ElrivioAttributeValues` have callers outside the business model before deciding whether to delete them. Any leftover hand-written literals like `"AllowEdit", "False"` are probably worth converting as I pass them, but only where the text matches exactly. The main edge case is a key whose string differs between old and new holders, for example casing or a typo. That would silently stop the default from applying, so each new constant must carry precisely the text the old one did.

A test should pin down the resolved application model, not the source spelling. For `WorkflowStatus` it should confirm:
- the class is still visible in dashboards while TagCollection is not;
- DateInsert and DateUpdate have display format and edit mask "G";
- Id and ObjectOwnerId show "#,0.##" and keep the nullable numeric edit mask;
- IdOriginal, the owner and author fields, and the three aggregated collections all have AllowEdit false.

A cheap extra test compares each `ModelDefaultProperty` constant to the model property name it targets.